The Excel report builder for takeoff quantities is hard to read and maintain. The state the sheet-building code shares carries two-letter names like gt, gu, gc, gg, gv, gx and gr, so nobody can tell at a glance which one is the quantities data, the Excel application, a colour or an on/off option. I want these shared members to have names that say what they hold, in every sheet-building file. Produced workbooks must stay exactly as they are. This should make future report fixes safer and quicker to review.

The sheet-building methods are spread over several files of what is probably one partial report class in Takeoff.Reports. They all read a handful of shared members. The design-count sheet starts with AddDesignCountSheet, which returns 0 when gt.DesignCountQuantities is empty. Otherwise it sorts that table and the matching totals table by "UserCategory ASC" and fills the totals band with gg. Through gu.ActiveWindow it sets SplitRow to 2, switches to the normal view and tries to freeze panes. Other sheets use gc for heading fills, gv and gx to decide whether to write a report title and the surface-name block, and gr to get the volume abbreviation.

None of these names says what the member holds. gc and gg are both interior colours, and only careful reading shows that gc colours headings and alternate rows while gg colours the totals title. gt is clearly a QuantitiesDataSet, and gu clearly exposes ActiveWindow, so it is the Excel application. gv and gx are booleans that gate optional sections. That is the whole problem: the behaviour is fine, but every edit means working out these meanings again.

I will give each member a descriptive name that matches its use. gt becomes m_Quantities, gu becomes m_Application, gc becomes m_HeadingColor and gg becomes m_FillColor. gv becomes m_ReportTitle, gx becomes m_SurfaceNames and gr becomes m_Units. I keep the m_ prefix and plain fields rather than wrapping them in properties or passing them as parameters. Either of those would touch every signature and add risk to a change that should not alter behaviour. A straight rename leaves every expression, sort string, cell range and colour assignment exactly as it is.

I am deliberately not renaming the short helper methods such as d, h, w, bi, bj, bk and bx in this pass. Their roles are less obvious and would need separate checking. Mixing those renames in would make this change harder to verify. The calls through global::d.l stay untouched as well.

The declarations of these fields, and wherever they are assigned, probably in the report's constructor or setup code, need the same rename. So does every partial file that reads them: the design-length sheet, the surfaces and volume sheet, the earthen-materials sheets and any others in the namespace. A member that is missed would show up as a compile error, so the build is a good first check. I still need to look for anything that reaches these fields by name at runtime, such as reflection or data binding, because the compiler would not catch that. I don't expect any.

Tests should check that nothing changed in the output. For a fixed QuantitiesDataSet, the generated workbook should have the same sheets, tab colours, cell values, fills and freeze-pane settings as before. That includes the early return of 0 when DesignCountQuantities is empty, and the totals block appearing only when GetShowTotals is true. If Excel automation is hard to run in tests, the minimum is a clean build plus a manual comparison of one report generated before and after the rename.